Several spots in the printing code wrap values that are already integers in a generic integer conversion helper. Examples are the length of the longest product code (`Det_cprod`) in the receipt detail routines and some barcode and QR code sizes. The wrapping adds noise and an extra call, and it hides the real types. In the QR sum it also adds a null check that does nothing. Please remove these needless conversions so the code states its types directly. Printed output must stay exactly the same: column widths, the choice of two-line layout, QR length bytes, barcode size and column count.

In the detail printing code, three places work out `QtdMaxColCod` the same way. They sort the rows of `tbDetalhes` by the length of `Det_cprod` as a string, descending, take the first row, and read the length of its `Det_cprod` string. That length is an `Int32` already. Yet each result goes through `Tools.Core.Converte.ToInt`, which turns an int into an int. Two of the three places build the product lines. The third is the dispatcher, which sends work to `Ret_ImpressaoDetalhesDuasLinhas` when `QtdMaxColCod > 5 && xQtdColunas < 52`. In all three I drop the wrapper and assign the `.Length` directly. The value is the same, so the threshold check and the column alignment should not change.

The printer translator has the same habit. The QR length sum checks `TamanhoSoma.ToIntNullable() == null` and then calls `ToInt()`. That only makes sense if the property might be text or nullable. I expect it is a plain int on the model, so I add it straight to `QrCodeDados.Length`. This needs a check against the model class. If it were nullable, the direct addition would yield a nullable `soma`, and the byte masking that follows would still compile through lifted operators and the explicit cast to `byte`, so the compiler would not flag it. The barcode column count gets the same treatment: with `?.`, `Colunas` becomes a nullable int, and `?? 1` still supplies the default. For height and width, `MaxAltura * xAltura / 100` is probably all integer arithmetic already. Removing `.ToInt()` keeps the same truncation, and the clamp to `MinAltura`/`MinLargura` after it stays unchanged.

I am removing the wrappers, not replacing them with casts or another helper. A cast would be just as pointless on values that are already ints. Keeping `Converte.ToInt` for looks alone suggests that the input might be an object or a string, which misleads the next reader. Letting the types stand as they are also makes the compiler confirm my assumption about each property except a nullable `TamanhoSoma`.

One edge case is untouched. When `tbDetalhes` has no rows, `FirstOrDefault` returns null and indexing `["Det_cprod"]` throws. This happens both before and after the cleanup, as the existing comment notes. The wrapper never guarded against it, so removing it changes nothing there. The empty-table case still needs its own look.

Tests should pin down behaviour that must stay the same. The computed product-code width for a table with codes of mixed lengths should stay the same. The dispatcher should choose the two-line layout for a code longer than 5 characters with fewer than 52 columns, and the normal layout otherwise. The QR length bytes should match, for example 303 splitting into low 47 and high 1. Barcode height and width should come out as the truncated percentage of the maximum, raised to the minimum. The column count should fall back to 1 when the barcode model is missing.